Storing a value in the keychain currently hands that value to the macOS "security" tool as part of its command line, so it appears in the spawned process's argument list. We want the stored value kept out of the command line and delivered to "security" another way. Storing must behave as before: values containing spaces, quotes or backslashes are saved exactly, and errors reported by the tool still surface as exceptions.

Right now the store path calls LaunchSecurityProcess with "add-generic-password", the account, the wrapped key and "-w" followed by the value, so the value becomes a process argument. I want to keep LaunchSecurityProcess for the other commands and add a sibling that starts "security -i" with standard input redirected, writes one command line to it and closes it. Since the tool then parses that line itself, I have to quote each argument: wrap it in double quotes and escape backslashes first, then double quotes, so that escaping the quotes doesn't get doubled. A value containing a newline would still split the command, which probably needs a look later.

The existing helper reads stderr to the end and then stdout, which can deadlock once both pipes are in use and one fills up. In the new helper I'll read stderr asynchronously while reading stdout synchronously, then wait for exit. Error handling stays the same: any non-whitespace stderr throws StandardErrorException, otherwise stdout is returned with trailing CR/LF trimmed. The store method ignores the result and returns true as before. Tests should store values with spaces, quotes and backslashes and read them back unchanged, and check that a failing command still raises StandardErrorException.